When the installer runs from a test build, it switches the saved installation configuration to a test system, even if the user did not choose that. The stored configuration should keep the user's own test-system choice. Separately, the BSNR length check should explain its lower bound.

Right now, before the installer writes InstallationConfiguration.json, it sets konfiguration.IstTestsystem to its old value OR istTestversion. So any install from a test build is saved as a test system, and the user's choice in the configuration is lost. The test-system flag and the software build type are probably two different things. I drop that assignment so IstTestsystem is written exactly as it arrives. I do not fold the build type into it some other way. SoftwareVersion is still set just before the write, so the build information is still recorded. Next I need to check whether istTestversion is still used elsewhere in the method. If it is not, it probably becomes an unused parameter or local that I should clean up. I also need to check whether other code relied on the forced flag.

The BSNR check rejects values below 10000000 or above 999999999. That looks odd next to the comment that a BSNR has nine digits. The reason is that a BSNR stored as a number loses a leading zero when its KV prefix starts with 0, so it can have eight digits. I only add that explanation to the comment and keep the bounds as they are. A test should confirm that installing from a test build with IstTestsystem false writes false. It should also confirm that an eight-digit BSNR such as 10000000 is accepted and that 9999999 is rejected.